In the test level scene, the shooter's twenty ball indicators under "top_ui/balls" are bare GameObjects with no sprite on them. Any game code that reads or changes the sprite of these remaining-ball markers has nothing to act on. The indicators should behave like real sprites so those paths can run in tests.

The level scene builder makes each of the 20 balls with Prefabs.Child(At(shooter, "top_ui/balls"), "ball" + i) and passes no component types. The cannon and cannonFront children get tk2dSprite and tk2dSpriteAnimator, but the balls get nothing. The Shooter component receives them as s.balls. Its code probably calls GetComponent<tk2dSprite>() on these entries to show the remaining or burnt balls. On bare objects that call returns null, which either throws or quietly skips the logic.

The fix is to pass typeof(tk2dSprite) when each ball is created, the same way the sibling children are given their components. I'd rather do that than put null checks in Shooter, because the scene should match what the real prefab probably carries. Nothing else in this builder needs to change. A test should go through a level until the last ball is used, for example a burnt last ball, and check that Play.Errors stays empty.